When generating skip job tickets, any failure partway through (for example, missing company info or bad data on one job) is silently discarded. The caller receives a truncated document with no error. Failures should surface to the caller so broken tickets are not delivered as if they were complete.

Right now GenerateReportData wraps all of its work in a try/catch. The catch copies ex.Message into a local named test and does nothing else. If anything throws, output stops at that point: the current job and every later job are dropped. The doc comment says Close still runs afterwards, so the caller gets what looks like a normal but partial document. A null CompanyInfo fails at the very first step, when imgLogo is loaded from CompanyInfo.ImgTicketUrl, so that case produces an essentially empty ticket with no error.

I'll add a bare throw inside the catch rather than deleting the try/catch. A bare throw keeps the original stack trace, and it keeps this edit small. The doc comment and the inline logo comment both describe the swallowing, so both need rewriting to say exceptions now reach the caller. I still need to check that callers of the report handle the exception, and what Close does when generation fails. A test should feed a null CompanyInfo, or a job that throws, and assert that the exception propagates instead of a partial document being returned.